The barcode reader library decides whether to call the Windows CE reader or the Windows Mobile reader by checking the platform ID. Those checks still use older device-category names such as Pocket PC, Smartphone, MobileDevice and emulator entries. Different files even spell them differently. They no longer match how the platform is now identified, which is by OS release: Windows CE 5, 6 and 7, and Windows Mobile 6.1 and 6.5. Every reader entry point should send each of these releases to the correct native reader, so that symbology settings actually reach the hardware.

Every symbology setter in this file follows the same pattern, and so does init, de-init, DLL version and factory reset elsewhere. It reads `id`, tests it against a set of `Platform.PlatformID` values, and calls either `CEReader` or `MobileReader`. In the Code128 path, the CodeLength call runs first on its own, and its result is only logged because later calls overwrite the retval. After that, the switch on `ReaderModule` goes one of two ways. TalvaVelSM1 and the two MotoSE965 variants use `Code128_1D_SE955`. IntermecEX25, MotoSR4750 and MotoMR4750 use `Code128_2D_SE4500`, which also exchanges the ISBT concatenation fields. Today the CE family test is Pocket_PC, Smartphone or PocketPC_Emulator, and the Mobile test is MobileDevice or MobileDevice_Emulator.

The problem is that platform identification is now keyed by OS release rather than by device category. One sibling file already compares against PocketPC, SmartPhone, AxtarzCE, PocketPC2003 and SmartPhone2003. That shows the names have already drifted between files. I am replacing the CE test with PID_CE_5, PID_CE_6 and PID_CE_7, and the Mobile test with PID_WM_6_1 and PID_WM_6_5. I am doing it in every branch in this file, including the CodeLength block and both module groups. I still need to check that `Platform.GetID()` actually returns these values on each target. The old emulator IDs have no counterpart in the new sets, so an emulator probably falls outside both families now.

I could fold each pair of conditions into a single helper, for example a family check on `Platform`, since the same three-way and two-way comparisons are repeated many times. I am keeping the comparisons inline for now. The same rewrite has to land in the postal-code, Industrial 2 of 5 and reader lifecycle files, and keeping the identical shape everywhere makes the rename easy to review and easy to grep for leftovers. A helper can come later, once all sites agree on the same ID set.

The fall-through case matters. When `id` matches neither family, no native call is made and retval stays 0. A comment in the postal-code file says outright that the result is then S_OK even though nothing was done. This rename does not change that behaviour, but it does change which IDs land there. Any value the platform layer can return that is not one of the five listed now takes that silent path. So I need to check the enum and every remaining reference to the old names across the project, including the files I am not editing. Otherwise something will either fail to compile or keep the stale mapping.

A test should fix the dispatch for each of the five IDs. The three CE values must reach `CEReader`, and the two Mobile values must reach `MobileReader`. This applies both to the 1D SE955 and 2D SE4500 module groups and to the CodeLength pre-call. For the 2D path, the test should also confirm that the concatenation and redundancy fields are passed through by reference. Finally, it should record what happens for an ID outside both sets, so the no-call outcome is visible rather than accidental.